The arena terrain generator writes its voxel layers with bare numbers: 9 for the bottom layer, 8 for dark basalt, and 7 for light basalt. Nobody reading the column-filling code can tell which material each number means without looking it up. If the voxel table ever changes, these numbers would quietly stop matching it. The arena columns should name their materials the same way the rest of the terrain code is starting to, with the same output as before.

Both column builders in the arena generator fill a column the same way. They put 9 at the base and then step the stride up by 256. Next they write 8 for the rows up to `darkBasaltLine` and 7 from `darkBasaltLine + 1` up to `h`. The first builder also stops the dark layer at `h`; the second does not. These are the bedrock, dark basalt and light basalt entries of `VoxelType` in PrilerelContentProcesser. The biome generator is getting the same treatment for its bottom voxel, so I want the arena code to match. I'll import the namespace and cast `VoxelType.BEDROCK`, `DARK_BASALT` and `LIGHT_BASALT` to byte. I won't keep local named constants, because they would simply copy the enum and could drift from it.

This must not change any behaviour. I need to confirm that those enum members really have the values 9, 8 and 7. If one is off, terrain materials change without any warning. I am leaving the loop bounds and the stride order alone, including the difference in the dark-layer bound and the byte narrowing of `h`. A useful test generates a column for a fixed height and `darkBasaltLine` and checks the exact byte sequence against what the code produces now. It should include a height at or below `darkBasaltLine` in the first builder.